The display text for the second condition field, PK2_Warunek_2, is shifted by one. A stored 0 shows as empty, 1 shows as "0 Brak warunku", and so on. Each stored value should display the label whose leading number matches it.

The getter maps PK2_Warunek_2 to text by comparing it against 1 through 5. Each label starts with its own code, from "0 Brak warunku" to "4 Saldo Ma". So value 0, which is probably the "no condition" default, falls through to the empty string. Value 1 shows "0 Brak warunku", and value 5 shows "4 Saldo Ma". The comment below mentions parsing with a range list and a final argument of 0. That suggests the stored codes start at 0 and the getter is simply off by one.

I'm fixing the comparisons so 0 through 4 map to the labels with the same leading digit. Values 5 and above, and negatives, return "". I'll keep the if-chain rather than index into the range list, so the change stays small. I still need to confirm that the setter and parsing path write 0–4, and that any sibling properties for other condition fields follow the same convention. A test should check each of 0–4 gives its matching label and that 5 gives "".